The font wrapper leaks its Direct3D font. Whenever the font is initialized again, for example after a device reset, a fresh Direct3D font is created and the old one is never released. Dispose also frees only the System.Drawing font. Both native fonts should be released properly.

Right now InitializeFont sets system_rendering_font to a new Microsoft.DirectX.Direct3D.Font built from the device and system_font. It never checks whether one already exists. If InitializeFont runs more than once, which probably happens on each device reset or re-creation (the callers still need a look), the previous Direct3D font is dropped without being disposed. Its unmanaged resources then hang on until finalization, if they are freed at all. Dispose has a similar gap: its summary says it disposes only the System.Drawing font, and system_rendering_font is left alone.

The fix is to dispose any existing rendering font before creating a new one in InitializeFont. Dispose should also release system_rendering_font and set it to null. That matches how system_font is already handled, and it keeps repeat calls harmless. I'll update the summary comment to say so.

A test should check two things. First, that calling InitializeFont twice and then Dispose twice does not throw. Second, that after Dispose the rendering font reference is null.